The XamlValidator helper that returns a book's save state is named isBookEditmode. The name reads like a boolean check about edit mode, but it returns an int save status that callers compare against BookSaveState values. The name should say what the method actually returns, so that callers in the DOCX, PPTX and MIF export paths and the save-state label read correctly.

Today isBookEditmode resolves IDatabaseCommands, sets a local ret to -1, overwrites it at once with GetDocumentSaveStatus(bookID) and returns it. The -1 is never seen by anyone. Every caller uses the result as a save status. The DOCX and PPTX export branches compare it to (int)BookSaveState.SegmentsSaved, the MIF branch does the same, and updateLabel_KindOfDocument passes it to updateSaveStateLabelText. So the "is…" name misleads. I could wrap the result in a bool helper for the SegmentsSaved case, but the label needs the full int, so a plain rename to GetBookSaveStatus is the honest fix. While I'm in there I'll drop the dead local as well.

The behaviour stays exactly the same, so there are no new edge cases. Every call site has to move to the new name: both export checks here, the MIF save path, the label update, and the test that asserts a value of 2. That test should keep pinning 2, the state the exports ask for, under the new name. I still need to search for any other callers across the solution.